The viewer's class-visibility calls take one IFC class name as a single string, so callers cannot show or hide several classes at once and must repeat calls. They should accept a collection of class names, so a view can handle many classes in a single operation.

Right now this file passes bare strings such as "IfcSpace" and "IfcCovering" to the viewer's ShowOnlyInstancesOfClasses, ShowInstancesOfClasses and HideInstancesOfClasses. I want those methods to take a sequence of class names instead. That way the plan-view filter, or any caller, can hide or show a whole set in one call. For ShowOnly in particular, calling it once per class probably cannot express a union. I'm not keeping a single-string overload alongside the new one. Two overloads would leave callers split between two styles. So every call site here wraps its one name in a one-element array, and the behaviour for the Spaces view, the covering hide after the filter, and the SpacesHidden toggle should stay the same.

The viewer implementation and any other callers in the project still need a look so they compile against the new signature. A test should check that a one-element array gives the same visibility as the old string call. It should also check that ShowOnly with several classes leaves all of them visible. An empty array is an open question: I need to decide whether it shows nothing or is rejected.